Several of the toolbox's right-pointing arrow tools draw their arrows pointing up instead. Choosing the right block arrow, flat arrow, second flat arrow, pentagon arrow, chevron, right arrow callout or notched arrow and dragging on the canvas gives a shape facing the top of the page, so users have to rotate it every time. The arrow head tools already point right. Every right-arrow tool should make a shape that points right, matching its toolbox icon. The separate down arrow callout tool should keep pointing down.

In the switch over ImageActionType that builds the creator for the selected tool, most arrow creators get ArrowDirection.TOP. That covers BlockArrowRight, FLAT_ARROW, FLAT_ARROW2, PENTAGON_ARROW, CHEVRON, ArrowCalloutRight and NOTCHED_ARROW. ARROW_HEAD and ARROW_HEAD2 are the exceptions and already pass ArrowDirection.RIGHT. BLOCK_ARROW_BOTTOM passes BOTTOM, and ARROW_CALLOUT_TOP also passes BOTTOM, which its comment points out. Since the tools show right-facing icons, and BlockArrowRight and ArrowCalloutRight say so in their names, TOP is simply the wrong argument. The creators themselves are probably fine.

The fix is to pass ArrowDirection.RIGHT in each of those cases, the same way the arrow head cases do. I could instead make RIGHT the default inside each creator, but that would hide the direction at the call site. The direction cases like BLOCK_ARROW_BOTTOM depend on being explicit, so I keep the argument. I leave ARROW_CALLOUT_TOP passing BOTTOM and only reword its comment. The old comment says the plain callout passes TOP, which will no longer be true, so the new one says BOTTOM is the toolbox's down arrow callout. It is still worth checking that the toolbox really maps that button to ARROW_CALLOUT_TOP. I should also check whether any other code or saved defaults assume these shapes start facing up.

For the test, I drive the toolbox for BlockArrowRight and ArrowCalloutRight. I drag a rectangle on the canvas and check that the new shape is a ShapeBlockArrow or ShapeArrowCallout. For the block arrow I assert that Direction is ArrowDirection.Right. I can put the star tools in the same loop and also check that the layer ends up with one shape per drag. It would help to assert the direction for the callout and the other arrow types too, if their shapes expose it.